The menu test class and its section comments refer to "Jobs 1 to 9" and "job 1: …", "job 5 and 6: …" and so on. Those numbers come from an outside work breakdown that means nothing to someone reading the tests, and they will drift once the list is reordered or more tests are added. The summary and each section header should describe only what the tests cover: first run, splash, quick play, practice, knockout and series draws, language, menu panels and mode selection. No test behaviour should change.

The summary on MenuTests reads "Jobs 1 to 9: first run, splash, menus and mode selection", and the section dividers say "job 1: first-run expansion file check", "job 2: splash" and so on, up to "job 9: mode selection". One divider groups two of them as "job 5 and 6: knockout and series draws". The numbers point to some outside plan. Inside the test file they carry no meaning. A reader cannot tell what "job 4" is without the words that follow, and the words already say it. The numbers are also a maintenance risk: if a section moves or a new area is added, the numbering goes stale or has to be renumbered by hand.

The fix is to remove the numbering and keep the descriptive part. The summary becomes "First run, splash, menus and mode selection, driven through the host's scenes." Each divider keeps its topic text unchanged, for example "---------- practice ----------". I considered renaming the sections or restructuring them into nested classes, but the current grouping by divider comments is clear enough. This task only removes the references to the outside plan, so I am leaving the structure alone. The "job 5 and 6" merge simply becomes "knockout and series draws", which already describes both.

Only comments and the XML doc summary change. Test methods, the Obb constant, helpers like Slots, and every assertion stay exactly as they are. Nothing compiles differently, so there are no edge cases in behaviour. Other test files probably use the same job numbering in their summaries and dividers. I still need to look through them and apply the same wording so the convention is consistent across the project, rather than leaving some files numbered.

No new test is needed, because behaviour does not move. The existing suite should still pass unchanged, which confirms the edit touched nothing but comments. A quick search for "job " and "Jobs " afterwards will show whether any leftover references remain in this file or its neighbours.